The custom-rectangle layout editor misbehaves in several ways. If it is created with more than four groups, it probably fails on its first paint, because it still tries to use the default colours. If the group count is lowered while a window beyond the new count has focus, the next paint fails. Dragging a window's left or top edge past the panel moves the opposite edge outward instead of keeping it in place. Every paint also leaks fonts, brushes and pens. The editor should handle all of these cases cleanly, as the video-wall editor is being fixed to do.

The constructor calls InitialRectangle and then Invalidate. It never checks Num, so useDefaultColor keeps its initial value even when there are more than four groups. rePaint already turns useDefaultColor off when Num > 4. I probably need the same check in the constructor, so that an editor built directly with five groups never paints from the default colour table. rePaint also leaves indexFocus alone. If focus sat on a window beyond the new Num * M, OnPaint indexes CusRect and realRect past their ends. When the focus is out of range I reset it to 0. Window 0 always exists, so it is an easy choice, and it matches what the wall editor's rePaint is getting.

In the mouse-move clamping, a negative X or Y is simply set to 0. That works for a move (moveType 0), because the size should stay the same. For a resize from the left or top, though, X has already shrunk and Width has already grown. Snapping X to 0 without taking the overshoot back off the width pushes the right edge out by that amount. So for moveType other than 0, I add the negative X to Width, or the negative Y to Height, before zeroing it. This keeps the opposite edge where the user left it, which is what the existing comment promises ("resize cuts its width or height instead"). I should check that the later right and bottom clamping still behaves correctly after this.

OnPaint creates a SolidBrush, two fonts, a white brush, a StringFormat and a Pen on every paint and never frees them. The handle-drawing helper does the same with its brush. Wrapping everything in using blocks would mean reshaping long methods, and the first font is replaced partway through. So I dispose that first font before creating the second, and dispose the rest at the end.

Tests should pin down a few things. Drag a window's left edge from x 3 to -30 and check that x is 0 and the width reaches nearly the full 1280. Build the editor with five groups and paint it. Then set focus on the last window, call rePaint(1) and paint again, and check that nothing throws.